In the calculation exercise screen, the encoded "correct answer" for the second answer is produced with the wrong encryptor, in two places. The encoded value should come from the encryptor set up with that answer's own key, so it matches what the rest of the app expects.

In both blocks I build des1 with key1 as both Key and IV and create encrypt1 from it. The very next call, though, runs TransformFinalBlock on encrypt rather than encrypt1, so encrypt1 is never used. The encoded answer added to objListe therefore depends on whatever encrypt was set up with earlier, probably an earlier des object with a different key. If encrypt is not in scope at those points, the code may not even compile. I still need to check which of these applies. Either way, reponseOkCoder does not reflect data1 encrypted under key1.

The fix is to call encrypt1 in both places. I won't restructure this into a shared helper, because the same slip appears in several other exercise classes and a narrow rename keeps each fix easy to check. The duplicated blocks still need a careful look so none is missed. A test should encode a known answer, decrypt the resulting Base64 using key1 as both Key and IV, and confirm it gives back data1. That check should cover both code paths.